The laser boss's prison skill leaves things behind in two cases. First, when the server finds no target, the skill ends at once but clients are never told. They can keep showing a stale target from an earlier cast. Second, if the skill is cancelled while the prison's lasers are still in their warning or turn-on phase, those laser handles and the pivot object created for the prison are left in the scene. Both paths should leave clients and the scene clean: targets cleared, and no orphaned lasers or pivot objects.

Right now, when Boss.SearchTarget.Search(true) returns null on the server, the code calls StopSkill and returns without sending any RPC. The comment says so directly. Clients therefore keep whatever target state they had. The fix is to call RpcSetState(null) before StopSkill, so clients clear the target the same way the server abandons it. I still need to check that RpcSetState and its client-side handler accept null without dereferencing it.

The second problem is cleanup. Each iteration creates a plain GameObject named PrisonCenter_{iteration} as the rotating pivot, and a set of laser handles. Until now, only ShrinkPrison's finally block destroys the pivot. If the cancellation token fires during WarningAsync or TurnOnAsync, the exception leaves the method before the PrisonData is built or the shrink starts, so nothing disposes the handles or destroys the pivot. I could add a finally here, but the success path hands ownership to PrisonData and ShrinkPrison, and disposing there would break the running prison. So I'll wrap only the warning and turn-on awaits in a try, with a catch that disposes every handle, destroys the pivot if it still exists, and rethrows. Rethrowing keeps the cancellation visible to the caller. The null check on dummyTransform covers the case where the object is already gone. Because the catch is untyped, non-cancellation failures also trigger cleanup, which is fine.

I should confirm that calling Dispose on a handle that is only partly through its warning is valid and idempotent. A test should cancel mid-warning and mid-turn-on and assert that no PrisonCenter objects or laser instances remain. Another should run with no target and check that clients receive a null state.